The typology classes that build the lighting coefficient tables are hard to read. Every entry in the C1 arrays and several simple overrides wrap literal numbers in `(double)` casts, even values that are already decimals. The tables repeat this pattern for every type of room, so the coefficients are buried in noise. That makes them slow to review against the regulatory values and easy to mistype when a table is updated. I want these tables and return statements to show the bare numbers. Every value the classes return must stay exactly the same.

Right now the constructor fills `m_C1` with one `double[]` per `E_Locaux_Universite` value. Each array has five entries, and each entry carries a `(double)` cast. Literals like `0.90` or `0.85` already have type double, so those casts do nothing. The leading `1` is an int literal, but inside a `new double[] { ... }` initializer the compiler converts it implicitly to 1.0. `Get_Nb_Bouchon` returns `(double)3` and `Get_Rat_Douche_Bain` returns `(double)0`. Both methods are declared to return double, so a plain `3` or `0` is widened the same way. None of these casts change what is stored or returned.

The cleanup is purely cosmetic, so the main risk is changing a value by accident. I will keep each number exactly as written, including the trailing zeros and the short forms like `0.8` and `0.6` that sit next to `0.80`-style entries. They parse to the same doubles either way, and reformatting them would make the tables harder to compare with the source values. The comment above the first table stays as it is. It says C1 is read by position through the lighting-management enum cast to int in `getC1`, that the order must match, and that any enum value of 5 or more falls outside the array. All of that remains true because the array lengths and orders do not change.

The `m_EIref` assignments such as `(double)500` look like the same noise, but I am deliberately leaving them alone. `getEiref` reads the entry back with `(double)m_EIref[...]`. That cast reads like an unboxing, which suggests `m_EIref` is probably a non-generic collection that stores object. If so, removing the cast on the assignment would box an int. Unboxing that int as double would then throw at runtime instead of converting. I still need to check the field's declared type. Until I have, the safe move is to keep those casts, since dropping them gains a little readability at the cost of a crash. The `m_C1` entries are different: whatever holds them, the stored object is a `double[]` either way, so dropping the element casts cannot change its type.

The same pattern appears in the other typology classes, such as the changing-room one built on `E_Locaux_Vestiaires`. I want them to follow the same rule so the codebase stays consistent. That rule is to strip casts from the C1 array elements and from integer returns of double-typed overrides like `Get_Nb_Bouchon`, and to leave the `m_EIref` assignments as they are. Where an override returns a decimal literal, such as `Get_Rat_Douche_Bain` returning `(double)0.9` in the changing-room class, I will not go beyond the integer cases in this pass.

An obvious alternative is to change `m_C1` and `m_EIref` to strongly typed dictionaries, which would make every cast unnecessary. That would touch the base class and probably every subclass and caller, which is a much larger change than removing noise. I am keeping this pass small so it is easy to review.

A test should pin the values so nothing drifts. For each `E_Locaux_Universite` room, `getC1` should return the expected coefficient at each of the five positions, with the first always 1. `getEiref` should return 500, 100, 300 and 200 as appropriate, and it must not throw. That second check guards the unboxing concern. `Get_Nb_Bouchon` should return 3.0 and `Get_Rat_Douche_Bain` 0.0, with matching checks for the other typology classes touched in the same way.